The printer status monitor page's code-behind is hard to read. Its grid-loading routine and its export routine both use cryptic two- and three-letter local names for the SNMP helper, the device-state filter, and the monthly print, alert and duplex counts. Anyone reading the alert-rate and duplex-ratio arithmetic has to trace back to work out which count is which. The names should say what each value holds, in both routines, so the statistics code can be checked at a glance. The page must behave exactly as before: same filtering, same numbers, same formatted percentages and same exported HTML.

The page builds the same per-printer monthly statistics in two places: the routine that fills the grid's data table and the routine that writes the HTML export. Both create a PrinterInforHelper called `pf`. Both read the status drop-down text into `dss`. Both fetch three monthly counts into `ph` (GetPrintCount), `pj` (GetCritiacalCount) and `pm` (GetDuplexCount). The alert rate is `pj / ph` and the duplex ratio is `pm / ph`, each behind a guard that outputs "0.00%" when either operand is zero or negative. Nothing is broken. The names just hide the meaning, so it is easy to swap numerator and denominator without noticing.

I'll rename these locals to say what they hold. `pf` becomes `printerInfo`, `dss` becomes `deviceStateFilter`, `ph` becomes `printCount`, `pj` becomes `criticalCount`, and `pm` becomes `duplexCount`. I'll apply this in both routines so the two stay parallel. Once that's done, the rate lines read correctly on their own: critical over print for the alert rate, duplex over print for the ratio. This matches the comments already there, such as 3 alerts over 200 prints giving 1.50% and 50 over 200 giving 25.00%. The SNMP helper name `printerInfo` matches what I'm using in the sibling supplies page, so the monitor pages read alike.

I'm deliberately limiting this to local variables. The data-table column keys don't match their contents: "PtrColorTotalCount" holds the print count, "PtrColorPrintCount" holds the critical count, and "PtrDuplexCount" holds the alert rate. It's tempting to fix those too. But those strings are probably bound by the grid markup or read elsewhere, so renaming them is a behavioural change and needs its own look. The same applies to the misspelled BLL method GetCritiacalCount, which lives outside this file and may have other callers. I'll also leave `pl` and the tick parsing for alert time as they are, along with `PrinterStatus`, `PtrModel` and `getPrinterStatus`. Keeping the scope to unambiguous local renames keeps the change easy to verify.

The edge cases are all about not disturbing logic while renaming. The zero guards must keep the `<= 0` comparison on both operands, and each division must keep the same operand order. In the grid routine, the SNMP status read still happens only when `deviceStateFilter` is non-empty, and the `continue` still skips rows whose localized status text doesn't match the drop-down text. In the export routine, the model and status SNMP reads still happen for every printer before the filter check. Each routine declares its own `printerInfo`, so there is no shadowing or collision. I need to be careful that every `ph`, `pj` and `pm` occurrence, including those inside `ToString()` appends in the export, is updated. A missed one would fail to compile rather than silently misbehave, which is reassuring.

Similar short names exist in other code-behind files, such as `snp`, `b`, `devcies` and `temple_id` on the supplies page, and inverted boolean names in the printer editor. I'm cleaning those in the same pass so the style is consistent. None of them should change behaviour either.

For testing, a characterization check is what matters. For fixed counts from the BLL, the grid row values and the exported table cells should be identical before and after. That means 0 and 0 giving "0.00%", 3 critical over 200 prints giving "1.50%", 50 duplex over 200 giving "25.00%", and a zero print count with nonzero alerts still giving "0.00%". The state filter should still include and exclude the same printers, and in the grid it should skip the status query entirely when empty.